On displays with scaling above 100%, the main window does not open centred on the screen it is moved to. It ends up shifted right and down, and the shift grows with the scaling factor. It should be centred on the chosen display at any DPI setting, as it already is at 100%.

When the window is relocated, the code converts the screen's device-pixel work area to WPF units with dpiWidthFactor, which is TransformFromDevice.M11 and is used for both axes. It then subtracts the window size, but it multiplies screenWidth and screenHeight by the same factor first. Those sizes, such as the 700-unit width, are already in WPF units, so scaling them again shrinks them. At 150%, the code subtracts about 467 units from the 1280-unit work area instead of 700. The gap it halves is too large, which pushes Left and Top past centre. At a factor of 1 the two values are equal, so the bug only shows on scaled displays.

The fix is to subtract the window size unscaled and keep the cScreen.Left and cScreen.Top offsets scaled as they are now, so multi-monitor placement still lands on the right display. I should check whether screenWidth is an int. If it is, the halving becomes integer division, which is probably harmless at pixel precision. A test should pin down that Left and Top stay the same at factor 1 and that the window is centred at 150% on both primary and secondary displays.